When meshing a slab, the mesher notices when the generated elements' total area differs from the plate's area. This happens, for example, when openings overlap or sit close to edges. The warning text is built but then lost, so users never see it and may trust a poor mesh. The warning should reach the meshing result so it can be shown to the user.

In MeshIt, a warning string is formatted whenever the elements' area differs from the plate's area. The message names the plate, gives the percentage error, and lists the remedies. It is added to a local warningList. Nothing reads that list after MeshIt returns, because the method only returns a bool and the mesh, so the warning dies with the method. My fix is to keep the list as a field, mWarnings. I create it in the constructor and clear it at the start of each MeshIt call, so a reused mesher does not carry over stale warnings. I expose it through a read-only IEnumerable<string> Warnings property. Changing MeshIt's signature to return the warnings would break every caller, while a property leaves the existing out-parameter contract alone.

Callers have to pass the warnings on. The data-layer meshing code gives mesher.Warnings to MeshingResult. MeshingResult then builds its TaskInfo from the warnings instead of TaskInfo.Default, which probably needs a TaskInfo constructor that accepts warnings; I still need to check that. Any other code that constructs MeshingResult from a mesh will also have to supply warnings.

For the test, I want a slab with two overlapping holes. The net area subtracts the overlap twice, so the element area differs from it by more than 1%. The test should assert that MeshIt still succeeds and that Warnings contains "different from Slab's area".